Without a SystemCurves.xlsx next to the program, the built-in workbook of system curves loses curves. When a user saves a second new curve in the curves dialog, it overwrites a row already in use, so it replaces the first. Every saved curve should be kept and read back with its points.

When SystemCurves.xlsx is missing, WorkbookForSystemCurves builds a workbook from Factory.GetWorkbook. It writes the headings in row 3 (index 2), the linear curve follows from row 4, and rows 1 and 2 stay empty. The curve editor takes the count of the used rows as the first free row. The used range probably starts at the first cell that holds something, which here is the heading row, so the count comes out two short. A saved curve then lands on a row that is already taken. I could change the editor to use the end row of the used range instead. But the contract is that rows are used from the top, and real SystemCurves.xlsx files follow it with a title in A1.

So I make the fallback workbook follow the same contract: it gets "Distribution curves" in A1, and I document the layout (A1 title, row 3 headings, rows used from the top) in the summary. The test in PlannerJobsTests should create two point-defined curves, "fast" and "slow", select the second, and check that the estimate reads back both curves with their points.